The game scene UI doesn't compile. It checks the current mode against `ModeManager.GameMode.Arcade` and checks results against `GameResultPanel.ResultType.Clear`, and neither matches the current definitions. Normal play should again do the right things: consume a heart when a run starts (unless fever time is active), play the stage's end cutscene, and report a completed stage to the server when the player wins.

Right now the scene UI gates two behaviours on `ModeManager.GameMode.Arcade`. The first is `ConsumeHeart` when the play starts. The second is the server report, `CompleteGameStage` with score and play time, after the result panel shows. The same code also branches on `GameResultPanel.ResultType.Clear`, once for the end-cutscene check and once for the server report. `ModeManager` now defines only a `PlayMode` enum with `General` and `DesignTest`, and it is General that stands for normal play. So I map it to `PlayMode.General`, the mode where hearts are spent and results are recorded. That matches how `PlayManager`, `CutSceneManager`, `StageInfoSender` and the stage maker now check the mode.

For the result, the victory value is probably `ResultType.Win`. I'll confirm that in `GameResultPanel` rather than assume it. I'm keeping both the fever-time exemption on heart consumption and the nesting that reports to the server only for a win in General mode. Design-test runs should neither spend hearts nor post results. A test should pin down three things: General mode consumes a heart unless fever is active, DesignTest consumes none, and only a Win in General calls `CompleteGameStage`.